The shape-info import in the data maintenance class no longer builds: every reference to the database-system enum there uses member names like SqlServer, Oracle, PostgreSQL, MSAccess, MySQL and SqlServerCE, which the enum no longer offers under those names. The member names now carry an "e" prefix (eSQLServer, eOracle, ePostGreSQL, eAccess, eMySQL, eSQLServerCompact). This file needs to compile against those names while the import keeps building exactly the same SQL and dispatching the same bulk inserts for each database system as before.

Right now the shape-info import branches on Me.DataBase.DBMS in many places. It picks ISNULL, COALESCE or the Oracle variant for the "no value yet" filters. It qualifies Flag_Filter with FilterTable for the server systems and adds the GUID_Ort/Flag_Basisort restriction. It counts rows for the progress bar. It chooses TOP, ROWNUM or LIMIT for the 25000-row batches, joins tblDetails with or without UPPER, joins the filter table, formats the new GUID_Details for Oracle, and selects the Oracle, PostgreSQL or SQL Server bulk insert. Every one of these branches refers to Enums.eDBMS members by their old unprefixed names.

The cause is the naming of the enum members, not the logic. The other places that branch on the DBMS, such as clsBeobachtungenList and clsApplication_Database, are moving to the prefixed names too, so the enum itself probably now exposes only eSQLServer, eOracle, ePostGreSQL, eAccess, eMySQL and eSQLServerCompact. Until this file follows, it breaks the build. The spelling differences like SqlServer versus SQLServer don't matter because Visual Basic ignores case. The problem is that the unprefixed identifiers no longer exist at all.

I will rename each reference one for one: SqlServer to eSQLServer, Oracle to eOracle, PostgreSQL to ePostGreSQL, MSAccess to eAccess, MySQL to eMySQL, and SqlServerCE to eSQLServerCompact. The code suggests two other routes. One is adding the old names back to the enum as aliases. That would keep two vocabularies alive while the rest of the code moves to the new one, and two names for the same value make Select Case lists easier to get wrong. The other is switching on the numeric values given in the trailing comments like '2, 3, 4. That throws away the readability the enum provides. A plain rename keeps every branch, every Case list and all the SQL text identical, so the behaviour cannot drift.

There are a few edge cases to watch. Each Case list has to keep exactly the same members. The TOP branch must still cover SQL Server, Access and MySQL. The filter-table join must still include SQL Server Compact alongside the three server systems. The Oracle-only ROWNUM < 25001 and the PostgreSQL-only LIMIT 25000 must stay exclusive. The If for Oracle GUID formatting and the three bulk-insert cases must map to the same systems as before. Elsewhere a MariaDB member is being folded into eMySQL. It does not appear in this file, but whether the eMySQL TOP branch here should also cover what used to be MariaDB still needs a look, and I'll leave that question open rather than change behaviour now. I'll leave the numeric comments alone as well.

Other parts of the class and the project probably still use the old names; the Korrekturinformationen part of clsDataMaintenance is being updated in the same way. Anything else that compiles against eDBMS, including code that uses the short eDBMS form without the Enums qualifier, needs the same rename before the build goes green again. The compiler will list any I miss.

To test this, the main check is that the project compiles. Beyond that, I want something that pins down the generated SQL for each DBMS. For SQL Server, PostgreSQL, Oracle and Access, the filter clause, the count expression and the batch SELECT should match what they were before. That covers the TOP prefix, the ROWNUM and LIMIT suffixes, the UPPER-based tblDetails join for Oracle and PostgreSQL, and the filter-table join. A further check should confirm that saving new details calls the matching bulk insert for Oracle, PostgreSQL and SQL Server, and that Oracle still gets the upper-case formatted GUID without quotes.